The example that starts a command from the bundle (looked up through `bundel.Find(args[1])` and run with `Execute()`) blocks whenever that command opens a modal dialog, because no one is there to close it. The example that sizes a window frame already plays the user: it prints each modal form's title and control texts, then closes it. The command example should behave the same way, so both run unattended from the console and show what the dialogs said. The two examples should share one piece of dialog-handling logic instead of keeping their own copies.

At present there is a private helper, `Bedien(Action<Form> doe)`. It hooks `Application.Idle`, keeps a `HashSet<Form>` of forms it has already seen, and hands each new modal form in `Application.OpenForms` to a callback. The only caller is the frame-sizing example. It passes a lambda that writes the form's text and the non-empty texts of its controls, with ListBox items joined, and then calls `Close()`. The command-running example does nothing like this. Any modal dialog raised by `bundel.Find(args[1])?.Execute()` therefore waits for input that never comes.

The callback's flexibility isn't used, since there is only one behaviour. So I'm folding the print-and-close body into the helper itself and renaming it `SluitDialogen`. I'm also making it `internal` so the command example, which lives in another class in the same `Examples` namespace, can call it as `KozijnHulp.SluitDialogen()`. It has to be registered before `Execute()`, because the Idle handler only fires once the modal loop is pumping. The frame-sizing example then just calls `SluitDialogen()` at the spot where it used to call `Bedien`. The doc comment needs updating to say the forms are printed and closed.

Edge cases: the `gezien` set stops a form that is slow to close from being handled twice on later Idle events. The handler is never removed, so calling the helper more than once in a single process would print and close each form twice. Each example calls it once, so that is acceptable. A check should run the command example with a command that opens a dialog, and confirm it prints the dialog's contents, closes it, and reaches the PostExecute output. It should also confirm the sizing example's output is unchanged.